In the setup form, the code that toggles the two anchor-length boxes when cb_JinYong changes calls its number formatter by a name that does not match the project's helper. The disabled boxes should show the formatted column and beam anchor values again.

ToggleLapFields sets the Enabled state of textBox_lae_zq and textBox_lae_lb to the opposite of cb_JinYong.Checked. When the boxes are disabled, the else branch fills them by passing Setup.AnchorColumnFormula and Setup.AnchorBeamFormula through FormatLapValue. That name probably does not match the formatter the form actually has, which I take to be FormatLaeKz, so this path either does not compile or calls the wrong thing. I still need to confirm which method exists and what parameter type it takes.

I'll point both calls at FormatLaeKz and fix the comment above the method so it names the same helper. I won't add a FormatLapValue wrapper, because an alias would leave two names for one job. Other files in this same cleanup move to consistent names too, such as FindCoincident, FindNearest and ApplyEdit. A test should check that checking cb_JinYong disables both boxes and fills them with the formatted column and beam values, and that unchecking enables them and shows the stored text again.